The firehouse hallway's logs cannot be played with the way the missions expect. There is no way to earn the goals for jumping over a log, landing on its top, or sliding under a raised log. No raised log or plain wall ever spawns. Hitting a log counts as hitting a wall, not as a stumble.

Separately, reaching the firehouse appears to count the level after the one just finished. That probably breaks missions such as "The New Hope" (reach the firehouse on level 2).

The wanted outcome: logs and walls behave and score distinctly, and beating a level credits the level actually beaten.

Today `BuildZonePools` builds four hazards through `Obstacle`: Fire, Bush, Log and Fire Wall. Each is a single trigger box that starts at the floor and is `height` tall. Log uses "Knockback" at 0.6 high, so running into it counts as hitting a wall. Nothing on a log listens for a jump or a slide, so JumpLog, TouchLog and SlideUnderLog can never progress. The Burning Hallway spawner's medium and hard tiers only draw from these four.

I want three distinct obstacles. The Log becomes a "Stumble" obstacle (stumble -1, so still knocked back). A Raised Log hangs in the air so the runner slides beneath it. A Wall takes over the old knockback role, 1 high. For the Raised Log, `Obstacle` needs a `bottom` offset; I'll add it as a parameter rather than special-case one prefab. Every existing call then passes 0, so their boxes are unchanged: Fire and Bush at 0.8, Fire Wall at 1.

For the goals, the obvious alternative is to detect jumps or slides in the runner's state as it passes an obstacle. That is fragile. Trigger regions placed by geometry are simpler, and they reuse `MissionGoalOnEnterRegion`, which the firehouse entrance already uses. A small `GoalRegion` helper makes a child box with that component.

The placement is the edge case that matters. The log's damage box spans z from -0.3 to 0.3, and the runner hitting its front is knocked back before reaching the back. So every goal region sits at or behind the back edge, and a collision can never also award a goal.
- **JumpLog:** this box sits just past the back edge, from 0.3 to 0.6 in z. It reaches from 1.55 up, which is where the head (0.95 above the feet) is when the feet clear the 0.6 top.
- **TouchLog:** this is a thin slab over the back of the top, 0.6 to 0.8 high and 0.15 to 0.3 in z. A jump that comes down onto the log enters it.
- **SlideUnderLog:** this region is the space under the raised log's back, floor to 0.7. A sliding runner passes through it below the 0.8 underside.

Landing on the log likely also counts a stumble, and the test should expect that.

The firehouse entrance region moves back from z -19 to -21, so it sits just before the main-room region. The dive in the main room raises the hazard level. BeatLevel records the current level, so the entrance must fire first. I should confirm the boxes no longer overlap; the entrance now spans -22 to -20.

Tests need updating:
- The knockback test uses a Wall instead of a Log.
- The spawner theory lists the new medium and hard tiers. With five types per tier, 40 spawns may miss one, so I'll run more iterations.
- A new test presses jump at two timings before a log. Late should give JumpLog only. Early should give TouchLog plus a stumble. A slide under a raised log gives SlideUnderLog, and running straight into a log adds another stumble.
- A zone test for mission 6 plays level 1 and then level 2 to the firehouse. It checks progress 1/2 and then 2/2, the golden-kitty credit and the mission-complete flag.